CalculateAdjustmentSafe returns the overpayment/underpayment tuple with its elements swapped. When the customer pays more than price × amount, the difference lands in the discount slot. When they pay less, it lands in the increase slot. Cheques then carry a discount where there should be a markup, and the reverse. The overpayment should come back as the increase (first element) and the underpayment as the discount (second).

Right now the method converts to kopecks: price times grams, divided by 1000, truncated. It takes diff as paid minus calculated. A negative diff is returned in the first tuple position and a positive one in the second. Callers read the first element as the increase and the second as the discount. So the price 10.00, amount 0.333, paid 3.34 case gives 333 calculated, diff +1, and comes back as (0, 0.01), a discount. It should be (0.01, 0). I'll swap the two branches rather than change the callers, because the callers' reading of the tuple is the intended contract. I'll also rewrite the comments so they say which element is the increase and which is the discount. Zero diff still gives (0, 0). The truncating division stays as it is.

A test should pin both directions. Paying 3.34 should yield (0.01, 0). Paying 3 against the same 333 kopecks should yield (0, 0.33).